Scanning a long barcode with a delivery date in its last six characters crashes the entry when those characters don't parse as a date. By then the item code and description are already written into the current line. A bad date should instead give the user a warning and leave the line untouched, as the other scan screens are meant to do.

Right now the scan branch takes the item key from positions 2–15, the date from the last six characters, and the description from the middle. It then clears the filter, switches the sort to run Find, and restores the sort. Next it writes ItemID and Description into `ypu[yrf]`. Only after that does it call `DateTime.ParseExact` with "dd/MM/yy" and the culture from `bv.axad(5042)`. Nothing catches a FormatException there, so a bad date throws. The row is left in an edit with the new item key and description but no date, and the scan dies without any message. The four sibling screens share this pattern and get the same treatment.

I'd rather validate up front with `TryParseExact` than wrap the parse in try/catch. A catch placed where the parse sits would still follow the writes. The early check runs before the filter, sort or row are touched, and it simply returns after an exclamation MessageBox. For the text I reuse the existing `FrmMain.GetWord` lookup with `bv.axad` keys, whose wording is unclear to me. I pass the same format, culture and `DateTimeStyles.None`, so any date that parses today gives the same value, and I store that parsed value later. The "dd/MM/yy" format against a six-character slice probably deserves its own look. A test should check that a code with an unparsable date shows the warning, throws nothing and leaves the line unchanged. It should also check that a valid code still stores the same DeliverDate as before.